The hold ticket prints a hold date, but staff need the patron's email on the slip instead, so they can contact the patron about the held item. The ticket should show the email wherever it is supplied, and leave the line out when it is empty.

PrintHoldTicket's PrintHold stores its arguments in module fields before the print thread starts, because the page handler reads those fields and not parameters. The second argument is HoldDate, held in _HoldDate, and the page handler draws it as its own line after the earlier fields. As with the other fields, the handler only draws it when the text is not empty. What we want on the slip now is the patron's email in that place. So the cleanest move is to replace the date rather than add a sixth parameter: it keeps the position and the signature's arity, and the date is no longer wanted.

I'll rename the parameter and field to Email/_Email, set it in PrintHold with the others, and draw it in the same slot. The empty check stays, so a patron with no email gets no blank line. Every caller of PrintHold still needs a look, since they currently pass a date as the second argument and must pass the email. A test should check that a ticket for a given email prints that text and that an empty email prints nothing in that slot.